The IncludeRevit extension takes two Type arguments, but only one of them says it is a type: the executor parameter is named like an instance while the message writer one ends in "Type". Callers using named arguments or reading IntelliSense get a confusing, inconsistent signature. The executor parameter should follow the same naming as the writer one.

IncludeRevit on ContainerInitializer registers two caller-supplied types with Autofac: messageWriterType as IMessageWriter and revitCommandExecutor as IRevitCommandExecutor. It then registers RevitCommandHandler under both ICommandHandler<RevitCommand> and ICommandHandler. Both parameters are System.Type, and the summary says both must implement their service interface. Only the first parameter's name hides that it is a type and not an executor. My fix is to rename it to revitCommandExecutorType and update its single use in the RegisterType call. Behaviour, parameter order and types stay as they are, so positional callers need no edits.

A parameter name is part of the call surface for anyone who passes it by name. Callers that write revitCommandExecutor: will stop compiling, so I still need to search the solution for such calls and any doc comments that mention the old name. I don't think a test is needed for a rename. Existing container tests that resolve IRevitCommandExecutor and IMessageWriter should keep passing unchanged, which is enough to confirm nothing moved.